Opening the version (about) dialog crashes the program on Mono. The crash happens in native code in libgdiplus as soon as the logo labels are drawn. The cause is that the font collection behind the logo fonts is thrown away while those fonts are still on screen. The dialog should show its embedded-font logo reliably and release the font resources only when it closes, without crashing.

Today the dialog's load code creates a PrivateFontCollection as a local and loads the embedded font data into it. It builds the logo fonts from it, assigns them to LblAppName1 and LblAppName2, and then disposes the collection right away, before Me.Refresh(). On .NET this may go unnoticed. On Mono, libgdiplus still needs the collection's font family when the labels paint, so using the fonts after their collection is gone crashes in native code. Simply not disposing the collection would leak it. So I want the collection to live exactly as long as the fonts that use it. I'll make it a field of the form and keep it alive through the dialog's lifetime.

Cleanup moves to the existing Version_FormClosing handler, and the order matters. First I take the two labels' current fonts, then point both labels back to Me.Font so nothing paints with a font about to die. Then I dispose those logo fonts, and only then the collection. Finally I set the field to Nothing. A guard on Nothing makes a second FormClosing, or a close before load finished, a no-op. A test should open and close the version dialog under Mono and confirm there is no crash. It should also check that the labels end on the form's font once the dialog has closed.